The frame rate limiter throws an exception whenever the max or min FPS input field holds non-numeric text. This happens at startup and while a user is partway through typing a value. A bad or empty entry should be ignored, leaving the previous limit in effect, rather than breaking the component.

Right now Start and the idle branch in the update path both call float.Parse on the trimmed text of MaxFPS and MinFPS. After half a second idle (sec >= 0.5f), that branch rereads both fields every frame. Any text that isn't a number throws each frame until it is fixed, and the comment there already says so. Examples are an empty box, a lone minus sign, or stray letters. At startup the same thing can leave targetMax or targetMin unset.

I'll use float.TryParse and assign only when parsing succeeds, so the last good value stays in place. Each field is handled on its own, so a bad max doesn't stop a valid min from updating. I'll also fix the comment to match. If the fields start out invalid, the targets keep whatever values they were initialised with; I should check what those are. Parsing still follows the current culture, so decimal separators behave as they do now. A test should enter text like "abc" or an empty string and confirm there is no exception and the previous values are kept.